When a decimal parameter whose stored value is "3.25" is opened in the settings parameter edit form and saved without changes, the stored value changes. Opening and saving a decimal parameter unchanged must keep its stored value and its default exactly as they were.

When the decimal panel is visible, the form fills Txt_Value_Decimal and Txt_Default_Decimal with CDbl of the stored string, falling back to 0 when IsNumeric rejects it. CDbl follows the current culture. Stored values use a dot as the decimal separator, so under a comma-decimal culture (the Portuguese names suggest one) CDbl probably reads "3.25" with the dot as a thousands separator and gets 325. The box then shows the wrong number, and saving writes it back. IsNumeric is also culture-aware, so the guard does not catch this.

I'll switch both conversions to Val, which always reads the dot as the decimal point no matter the culture. Assigning the resulting Double to Text still formats it with the current culture, so I need to check that the save path reads the box back in a matching way. A test should choose p4_real, edit it with no changes, and assert that "valor" is still "3.25".